Several setters in the axis parameter code convert a value in axis units to whole discretes by dividing by PosDiscr or VelDiscr, subtracting one half and taking the ceiling. Each one writes that half as the literal 0.5 wrapped in an explicit cast to double. The cast adds nothing and makes these lines look as if a type conversion matters when it does not. I would like these conversions written plainly and uniformly, with no change to their results, so the rounding rule is easier to read and check against the comments.

The left and right limit setters, the backlash compensation setter and the four jog setters (impulse and continuous, normal and rapid) all use the same expression: the value divided by a discrete, minus 0.5, passed to Math.Ceiling and then cast to int or uint. Most of the comments above them already explain that this gives round-half-down, with worked examples such as PosDiscr 0.01 and 5.004 giving 500. The only odd part is that the 0.5 is written as a parenthesised literal with a double cast in front of it.

In C# a literal such as 0.5 with no suffix is already a double, and the quotient of two doubles is a double too, so the cast changes neither the type nor the value. Removing it leaves the arithmetic exactly as it is. That is the whole point here: I want the code easier to read without touching what it computes.

The code also suggests other ways to go. I could swap the Ceiling-minus-half pattern for Math.Round with a chosen MidpointRounding, or pull the conversion into one shared helper, since seven places repeat it. Both would change more than I want. Math.Round does not do round-half-down, so matching the current results would be hard to show, and any change in how ties or near-ties round would move stored discretes. A helper would also have to deal with the int and uint targets and the two different divisors. Keeping each expression where it is and only dropping the cast means every comment and example stays accurate as written.

Since the value is the same, there are no new edge cases. The behaviour for a divisor of zero, for results that do not fit the target type, and for negative results cast to uint stays exactly as before, and so does the surrounding try/catch that logs exceptions. I am not changing those here. If any of them needs different handling, that is a separate piece of work. Nothing else in the project depends on the textual form of these lines, so no other file needs to change.

A test should pin the conversions to the examples in the comments so any later rework of the rounding can be checked against them: for a midpoint such as 2.5 discretes the result is 2, and 2.6 gives 3. It should cover each setter, including the one that takes its discrete from the server axis list and the two continuous jog setters that divide by VelDiscr rather than PosDiscr. For exact expected values it should use inputs that are exactly representable in binary floating point, so the test does not rely on the rounding of a decimal fraction.